The Brivo connector always talks to one fixed service address. Sites that need another Brivo endpoint, and tests that need a local stub server, cannot point the connector elsewhere. The address should be configurable in the connection settings, saved and loaded with them, and copied when settings are assigned.

Today BrivoConnectionSettings holds only Username, Password, AccountId and BrivoGroup, and the host the driver calls is taken from Constants.WebService. I plan to add a string WebService property holding the scheme and host, with Constants.WebServiceUri appended as the path. Keeping the path constant and making only the base configurable limits what a user can get wrong. The constructor defaults it to "https://" plus Constants.WebService, so existing settings files without the element keep their current target. Assign has to copy it, or a cloned settings object silently falls back to the default.

The settings writer needs a "webservice" element next to "accountid", and the loader needs to read it back when the node is present. The code that builds the request URL probably still needs a look so it uses the property instead of the constant. A test should start a stub server, pass its URL through the webservice element, and check that calls reach it.